The shop panel's check for auto-equipping default items when no tail is equipped compares UnlockType against a bare number, 5. Other skin-handling code is moving to named unlock and skin types. This check should read the same way so that its meaning is clear and stays in step with the shared enum.

Inside the loop over GameCache's SkinData, ShopPanel checks whether CurTailEffect is 0 and whether skin.UnlockType equals 5. When both hold, it makes the item the current skin or tail and adds it to the owned list. It does this before the type filter runs, so it applies to every type. The literal 5 hides its meaning. ShopItem's switch now maps it to ConstData.UnlockType.DefaultUse, although the old comment there called it diamonds. StartUI is getting the same treatment for Buy and NoAds.

I want to replace 5 with (int)ConstData.UnlockType.DefaultUse, which only works if that member's value is 5; I should confirm that in ConstData. I am keeping the int cast instead of changing the field's type, because UnlockType is stored as an int elsewhere. I'll also fix the stray space before .CurTailEffect and reword the comment to say "default-use". Behavior should not change. A test should check that with no tail equipped, items of that unlock type still land in their owned lists.